The link checks in the series editing view model still identify Collection and Sous-collection links, and links coming from the MacroBibliographique source, through older enumeration types. The surrounding series view models now take link types and sources from the shared constants, so this validation works from a different reference than the code that creates and labels the links. This validation should use the same shared definitions, so that duplicate-collection detection and the rule that ignores MacroBibliographique links keep matching the links the rest of the application produces.

Today the validation filters m_Model.Liens three times. It counts links whose IdTypeLiaison equals (byte)EnumTypeLiaison.SerieCollection and whose IdSource differs from (int)EnumTypeLiaisonSource.MacroBibliographique. If there is more than one, it appends "Plusieurs liaisons de type Collection pour cette série". It then loops over the Sous-collection links and the Collection links under the same source exclusion, to check whether the series already holds that role. The rest of the Serie view models are moving their type and source lookups to the Constants hierarchy, for example Constants.Global.Source.Welnolia and ObvoLio, and Constants.Serie.Categorie.IdCollection. This file keeps the old enums, so the link type and source definitions now live in two places.

I plan to swap each reference in place. Link types become Constants.Serie.TypeLiaison.Collection and SousCollection, cast to short. The source becomes Constants.Global.Source.MacroBibliographique, cast to byte. I am not wrapping the filter in a helper or changing the counting logic, because the goal is only to move to the shared definitions and leave the checks as they are. The casts are just there to turn the constant into a number. The comparison widens both sides anyway, so short versus byte does not change the result. What does matter is that the underlying values match the ones stored on the links. I still need to check that the Collection, SousCollection and MacroBibliographique values equal the old enum values before I remove the enums.

Since all three filters share the same source exclusion, I will change them together so that they cannot drift apart. A test should cover these cases. Two non-Macro Collection links should produce the error message. Any number of MacroBibliographique Collection links should produce no error. The Sous-collection and Collection loops should still visit both saved and unsaved links of the matching type.